OzListItemType has piled up many overlapping names for list direction: Horizontal_Scroll, GridTable, Row, Column, LEFT_TO_RIGHT, BlockLine, Inline and others. Callers pick among them inconsistently. List orientation should come down to just Horizontal and Vertical, so layouts are predictable and easy to read.

In this file, the card layout builds a top-level list and fills it with horizontal rows. Each row uses OzListItemType.Horizontal_Scroll, and a new row is started when cnt reaches 3. setup() sets the component's own Orientation to GridTable. Those are two of the many alias values, and other components use HorizontalAlignLeft, VerticalList, RowList, BOTTOM_TO_TOP, Inline and more for the same two ideas. Since the enum is being cut down to Horizontal and Vertical, every caller has to move to one of the two. Here the rows become Horizontal and the outer component becomes Vertical. That fits what the code already does: it stacks rows itself, one under another.

What I can't tell from here is whether GridTable or Horizontal_Scroll carried any extra behaviour, such as grid cells or overflow scrolling. That needs a look in the renderer. If they did, the cards may wrap or clip differently now, and a test should check that rows still hold three cards and stack vertically.